The add-pictures page for an event lists pictures by the event title given in the link. Two events that share a title show each other's pictures, and a link without a title fails to show any. The grid should show only that event's own pictures, with or without a title in the link.

Today BindImageGrid reads Request.QueryString["EventTitle"] and passes it to GetEventImages, which selects from EventGallery by EventTitle. Titles are not unique, so a second event with the same title has its pictures mixed into the first event's grid. When the link carries only EventID, the query string lookup has nothing to read. The page already knows its EventID, so I will key GetEventImages on the int EventID and filter by that column. I will not try to make titles unique, because the title is editable data.

TestEvent needs an optional Title argument so a test can create two events with the same title. The test should give each event a different picture and check that the grid shows only "a.jpg". It should check this through the normal AddPicturesUrl and again through a bare "AddPictures.aspx?EventID=" link with no title.